The update-manifest tests write a fresh temporary copy of the same release package every time an envelope is built, and again when the happy-path test verifies the package. This leaves extra temp files behind and repeats work. It also means the file whose hash goes into the manifest is not the same file that is later checked against it. The tests should write the unchanged package once and reuse that one file.

Right now `Envelope` calls `Write(Package)` to get a path to hash for the manifest's `sha256` field. The verify test then calls `Write(Package)` a second time to pass a path to `AgentUpdate.VerifyPackage`. `Write` probably creates a new temp file on each call, though I still need to confirm that, so every envelope adds another file with the same bytes. I'll write the package once into a static readonly `PackagePath` and use it in both places. Static field initializers in C# run in textual order. Because `PackagePath` comes after `Package`, the bytes exist before `Write` runs. I still need to check that `Write` reads no static field declared further down, since that field would still be null during initialization.

The two negative cases keep their own `Write` calls with altered bytes, "the next releasE" and "the next release!". Those must be separate files because they are supposed to differ from the manifest hash. Sharing one file is only sound if no test changes or deletes it, so I'll check that none does. The file is only read, so running tests in parallel would not be a problem. Nothing needs a new test. The existing assertions should still hold: the manifest parses with sequence 112 and version 0.1.12, the shared package path passes verification, and both altered packages still throw `CryptographicException`.